Moving the player with CameraMovementControl.SetPosition always snaps the camera rig onto the new spot. For in-world moves such as respawns or short relocations, that hard cut looks jarring. Callers should be able to move the tracked object while the camera glides after it. The existing snap should stay the default, so current callers keep working unchanged.

Right now SetPosition moves trackTransform, then sets both transform.position and position to pos unconditionally. With clearFocus it also clears the focus points and re-adds mainPoint at that position. The only choice callers get is about the focus list, never about the camera jump. I'll rename clearFocus to lockToPos, which says better what it does: the focus list ends up holding only mainPoint at pos. Then I'll add an instant flag, defaulting to true, that guards the rig assignment. When instant is false the rig stays where it is, and Update should glide it after the tracked object.

One edge case: mainPoint.pos is set from position, not from pos. So with instant false, mainPoint keeps the old camera position instead of the destination. That needs a look before I rely on the glide. Positional callers keep working, but any call that names the old clearFocus argument will break and needs finding. I'm also giving StartCamYTracking a default lerpTime of 1f. A test should check that instant=false leaves transform.position unchanged while trackTransform moves, and that the defaults still snap.